The project no longer builds. The typed dataset class `DataSetGobalVariable`, and with it its nested `ErrorDataTable`, now sits directly in the `PoolGatheringPaymentClient` namespace instead of under `Datas`. The fixed-to-current-deposit import code still refers to the old location. It needs to compile again, keep the same error-table behaviour, and match the other files already updated for the move.

`ImportSystem` has a `using PoolGatheringPaymentClient.Datas` directive. It declares both the private `errorTable` field and the public `ErrorTable` property with the fully qualified `PoolGatheringPaymentClient.Datas.DataSetGobalVariable.ErrorDataTable`. Since the dataset now lives in the root namespace, those qualified names no longer resolve. The `using` also probably points at a namespace that is now empty or gone, which would be a compile error of its own. So I drop the directive and write the type as `DataSetGobalVariable.ErrorDataTable`.

This class is declared inside `PoolGatheringPaymentClient.SumWindows.FixedToCurrentDeposit`, so C# finds the short name by searching the enclosing namespaces up to `PoolGatheringPaymentClient`. I could write the new full path, or add `using static` as another file does. Both are noisier than needed here, because this file only names the nested type. One risk remains: a type called `DataSetGobalVariable` in `SumWindows` or `FixedToCurrentDeposit` would shadow the root one, and that still needs a look. The field initializer and the property get/set logic stay the same.

Callers that read `ErrorTable`, or assign to it, should keep working once they resolve the same root type. A check should show that the project compiles. It should also show that `ErrorTable` still returns an `ErrorDataTable` that collects import validation errors as before.